The addon lookup given to the PStone preview searches table 0's rows in memory. If table 0 was never opened it has no rows, so no addon is found. If it was opened for the list, its rows carry only ID and Name. In both cases the preview cannot show addons properly. Table 0 should always be read, and each addon returned in full.

Today the code finds table 0 in ViewModel.Tables and hands PStonePreviewControl.SetAddonLookup a closure. That closure runs FirstOrDefault over addonTable.Rows, comparing each row's ID as a string parsed to int, and returns the row it finds. When table 0 has not been loaded, Rows is empty and every lookup gives null. When it was loaded by LoadTableFieldsSelectively, each row holds only ID, Name, the list-only marker and _RawData. So the preview gets an addon with most of its fields missing.

My plan: when IsDataLoaded is false, load only ID and Name with the same selective load the records list uses. That load is cheap, and it now marks the original row count, so a later save is not disturbed. Loading the whole table here would be costlier and would mix another kind of row into the table. In the lookup I run ParseListOnlyRow on the matched row to build the full record from its raw bytes, with the row's own values laid on top. I fall back to the row itself when it is already whole (the parser returns null then). A null match stays null. I reuse one reader in the closure. The reader's test already checks that a list-only row parses whole with its edited Name kept; the preview path probably still needs a check that an addon from an unopened table resolves.